The dual-exchange market-depth view always loads both panes. For a security that is listed on only one exchange, the pane for the other exchange still gets loaded and subscribed with the security code, even though that exchange has no such security, so it shows an instrument that does not exist there. When the other exchange has no matching security, that pane should stay empty.

Right now LoadData picks the other exchange from the row. It builds otherRec from cirec's name, instrument type and series, and when CurrentExchanges contains the other exchange it looks up GetSymbol(cirec.p_strName) only to borrow that symbol's series. It then unsubscribes both m_NSEMbp and m_BSEMbp and calls LoadInitialData on both unconditionally. A null symbol changes nothing, so the missing pane is still loaded with otherRec. That is the bug.

The fix is to lift sym out of the if block so it stays null when the exchange isn't in CurrentExchanges or GetSymbol finds nothing. Each pane then loads only if it holds the row's own record or sym is non-null. The row's own exchange always loads. I keep the existing UnSubscribe calls in front, so a pane skipped on this call doesn't keep streaming the previous symbol. It probably still shows old data, though, so I need to check whether UnSubscribe clears the display or whether a separate clear is needed. SetScripcode runs after this, and I should check that it copes with a pane that was never loaded. A test should load an NSE-only row and a BSE-only row and confirm the other pane gets no LoadInitialData. It should also confirm that a symbol listed on both exchanges still fills both panes, using the other exchange's series.